Several tests simulate "no server" by repointing ELBERO_SERVER at a dead port, then restoring it in a hand-written try/finally. The same block is copied into each test. I want that setup and restore expressed once, so offline tests read cleanly and cannot forget to restore the address.

Right now the test that checks recommendations are an empty list when nothing was ever downloaded sets ELBERO_SERVER to a port where nothing listens. It drives the app to the menu and to RecomendacionesPage, then resets the variable to ExamServer.Address in a finally. Two other tests repeat the same set, try and reset. If a future test copies the pattern and forgets the finally, the wrong server address leaks into every later test. Since ExamServer already owns the address and the environment-variable setup, an Offline(Action) helper there is the natural home, and each test just passes its body as a lambda.

Taking a plain Action means async tests can't await inside it. The download test therefore becomes synchronous and uses Wait() and .Result, which is acceptable for a short test against a dead port. An async overload would be the alternative, but it isn't needed yet. The restore must still happen when an assertion throws, so the helper keeps the try/finally.